The week overview cache in PersonalzeitOverviewLogic often misses. Entries are stored under a key built from the returned data, and that key can differ from the one used for lookup. The result is repeated fetches and cached data that is never read. Writes and reads should use the same key.

GetOverview fetches a WeekOverviewDto and passes it to CacheData. CacheData builds its own key from the result: "Data_" plus CalendarWeek plus FirstDayOfWeek's year, falling back to DateTime.Now.Year when FirstDayOfWeek is null. The existing comment admits the problem. The lookup key comes from the caller's arguments, so the write only lands on the lookup key when the year taken from FirstDayOfWeek matches the year the caller passed. A week that starts in late December but belongs to the next year's numbering misses. So does a null FirstDayOfWeek outside the current year. I could try to make the derived year match the caller's, but it is simpler and more robust to not rebuild the key at all.

My plan is to pass the key already computed in GetOverview into CacheData and store under exactly that, which lets me drop the fragile comment. The expiration options stay as they are. A test should request a year-boundary week twice and check that the second call is served from the cache.